Several forms in the Remuneraciones project still use cryptic local names for database objects, such as xBD, conXZ, qury and VC. They make the data-access code hard to read and maintain. I want descriptive Spanish names used consistently across the project, with behavior kept exactly the same.

In CargarCombosBasicosAsync the BD instance built from VariablesGlobales.StrCon is named xBD. It is captured by the Task.Run lambda that fetches the remAsistenciasTipos list with the 'TODOS' row. The name says nothing about what the object is. The same xBD pattern appears in FiltrarDifAsistencia. Elsewhere conXZ, qury and VC stand for a connection and SQL text. The fix is a pure rename: bd for the BD object, conexion for connections, consulta for query strings. That follows the Spanish naming already used in the code, so English or prefixed names would read oddly next to it.

The only thing to watch is that every use is renamed, including the use inside the lambda closure. In the remEncLibroRem help search, consulta is passed to the SqlDataAdapter and later assigned to CommandText, so both spots must change. The compiler catches any missed reference. No test needs new assertions because behavior does not change; the existing screens should load the same combos and grids.